Pressing the left mouse button on the manipulation canvas never starts a drag, so left-dragging cannot move it the way the right button's drag works today. Left-button dragging on that canvas should work, staying smooth when the pointer leaves the canvas and ending cleanly on release.

Today cnvManipulation handles the right button's press, and the handler just above it already ends a drag: it releases mouse capture and clears DragControlOfManipulation. Nothing ever sets that flag from a left press, though, so cnvManipulation_MouseMove probably never sees an active left drag and the end logic has nothing to end. I'll add a left-button-down handler that records the start point in Drag, captures the mouse to cnvManipulation and sets DragControlOfManipulation to True. The existing release code then ends the drag.

The right-drag handler takes its anchor in manipulation canvas coordinates. Copying that looks natural, but cnvManipulation_MouseMove reads Drag in window coordinates. If the canvas moves or transforms during the drag, a point in its own coordinates would also shift. So I take e.GetPosition(Me) and note why in a comment. Capture matters because without it a fast drag that leaves the canvas loses its move and release events, and the flag could stay set. A test should press, move and release the left button and check three things: the control follows the pointer offset from the window-space start point, the drag keeps tracking outside the canvas, and after release capture is gone and the flag is False.